When the add-users-groups dialog of a procedure team pages through the company's active users groups, the page request cannot leave anything out. Groups already on the team can show up as available again. The request should be able to name groups to exclude, so the dialog lists only groups that can still be added.

The paging request message for a company's active users groups carries the page bounds, including a nullable EndIdx. It has no way to name groups to leave out. The add-users-groups dialog moves ticked groups from the available list to the team. When it asks for another page, nothing tells the service which groups are already on the team, so they probably come back as available. I'll add an ExcludedIds body member of type EntityIdListDataRecord from Fenlalio.CommonLibrary.Collections. I'm reusing the library's existing id-list record instead of inventing a plain array, so the contract stays in line with the other SOA messages.

Null means nothing is excluded, which keeps current callers working unchanged. The service side still needs a look: it has to filter out the excluded ids before it applies StartIdx and EndIdx, so page sizes stay full. The dialog's paging step has to fill the field from the team's groups. A test should check that excluded groups never appear on a page and that a null list returns the same page as before.